When the owner of a DropDownList re-renders and passes null for CheckedItems after the first render, the component keeps that null. The next checkbox toggle then fails or gets lost. A null list should be replaced with an empty one every time it arrives, not only on the first render.

Today DropDownList swaps a null CheckedItems for a new List<T> only in OnInitialized, and that runs once. Blazor writes parameters again on every parent render. So if an owner first passes a list and later passes null, or rebinds to null, CheckedItems stays null. The checkbox code adds to and removes from that list directly, so a toggle then hits a null reference. The fix is to run the same null check in OnParametersSet, which runs after every parameter set, including the first. I keep the rule of replacing the list only when it is null, so a list the owner passes in is still the one that gets changed. I also update the doc comment on CheckedItems to say the swap happens "whenever it is passed."

TagsBar has the same issue and moves its setup to OnParametersSet as well. A test should render with a list, re-render with null, toggle a checkbox, and confirm no exception and that the item is recorded. A second test should check that a passed list is the same instance the component changes.